The grille wizard drawing test only exercises the drawing control on its own. It builds a GrilleWizardDrawControl, initializes it with the window group and reads what it renders. That checks that a group's unit draws its pattern bars, but it never shows that a user running the wizard sees the same bars. I want the test to drive the wizard as it is actually used: start it over the group, let its form come up, check that the form's drawing control shows both grille bars at the expected widths and positions, and confirm that the wizard finishes successfully.

Today the test creates a GrilleWizardDrawControl directly, calls Initialize(group) and Update(), then pulls PrimeContainers from the RenderControl in its first child slot. From those it keeps the layers named "Grilles" and asserts two bars whose line extents sit 3/4 wide about their centre lines, at 10 and 15. That pins the drawing path through WindowDrawing. It skips how the control is reached in practice: through GrilleWizard.DoGrilles, which shows a GrilleForm hosting the control.

To go through the wizard, I build a clsGrilleEngine with one Step for the unit and its first glass, unit.glass(0), and wrap it in a GrilleWizard. DoGrilles probably shows the form modally and blocks until the user finishes. So I can't inspect the form after the call. I need something that runs while the form is up. A WinForms Timer on a 50 ms interval fires on the UI thread during the modal message loop. On each tick it looks for the last open GrilleForm. It returns early if there is no form yet or the form is not visible, and otherwise stops the timer. It then finds "grilleWizardDrawControl1" by name with a recursive search, captures the Grilles layers into an outer variable, and calls wizard.OnBtnClick(WizardAction.Next). With a single step, that should finish the wizard. The control name and how Next behaves on the last step are assumptions I still need to check against the form and the wizard.

I capture the layers inside the handler because the form may dispose its controls once it closes. Stopping the timer before doing anything else keeps a second tick from clicking Next twice. DoGrilles takes an AWindowGroup, probably ByRef, so I pass it through a local asGroup variable typed as AWindowGroup rather than the concrete group. I assert that it returns True, which confirms the wizard finished rather than being cancelled. If the form never appears, the test would hang, so the early-return guard and the timer are the only safety here. That risk is worth noting.

The existing bounds assertions stay unchanged and now run on bars captured from the live form. The test therefore still pins the two bar extents, (9.625, 10.375) for the vertical bar and the horizontal one at 15. It now also pins that the wizard's own form shows them and that the wizard completes. I update the summary comment to describe the wizard, its GrilleForm and the drawing control rather than the control alone.